The chat and other UI handlers are cluttered. They cast `Instantiate` results with `as` even though the generic overload already returns the right type, and they keep one-use temporaries just to unpack message bodies. The goal is leaner, easier-to-read handlers that behave exactly as they do now.

In `ReceviedChatMessage` the clone of `ChatContentElementTemp.contentTransform` goes through `GameObject.Instantiate(...) as RectTransform`. When the argument is already a `RectTransform`, Unity's generic `Instantiate<T>` probably returns that type directly, so the `as` adds nothing. The message body is first stored in `msg`, used once, and then passed to `JsonUtility.FromJson<ChatMessage>`. I want to drop the cast and pass `iMessage.Body as string` inline. I'm keeping the `as string` itself, because `Body` is presumably typed loosely and still needs the conversion. Nothing downstream changes: the avatar, level and content setup still reads from `chatMessage`, and the eviction of the oldest element in `chatContentElementList` stays as it is.

The same pattern shows up elsewhere. There is another chat handler with a `jsonStr` temporary, an award list that casts `Instantiate(tempItem) as Transform`, and a leaderboard handler with a throwaway list variable. I'll clean those up in the same pass so the UI code stays consistent. One edge case stays the same after inlining: a non-string body still yields null before `FromJson`. Since behaviour is meant to be identical, the useful check is that receiving a chat message still spawns a correctly parented, correctly scaled element with the same populated fields.